Pressing CONECTAR on the connection monitor should sign our server in on every registered turnstile, but one bad device spoils it. When a device early in the list cannot be reached, the devices after it may never be signed in. With more than one query-string device, the log does not reliably name each one that succeeded. Each device's failure should be logged, the remaining devices should still be signed in, and every query-string device should get its own success line. Separately, the reply to a turnstile's TURN_RIGHT event should come back empty.

The CONECTAR test today prepares only two devices, a JSON one at 127.0.0.10 and a query-string one at 127.0.0.11. Both are up and both succeed, so it never shows what happens after a failure. It checks the success line only for the JSON device. I want the test to put an unreachable device first. I'll use 10.0.0.5, which is stored in numeric form as 10000000005, so the zero-padded octets also go through the stored-number-to-address conversion. After it come the two working devices and a second query-string device at 127.0.0.16. The monitor helper gets 3 instead of 2, probably as the number of devices it should wait on.

The likely cause is in the connect routine. A failure on one device probably escapes its handling and ends the loop, so the devices after it are skipped. The query-string branch probably writes its success message once, or with the wrong device's name, rather than once per device. The fix I want is to catch and log each device's failure inside the loop and carry on. Each query-string device should then write "Servidor cadastrado com sucesso no equipamento: Catraca <ip>" with its own name. A second test file's CONECTAR check against a device named "Catraca Entrada" expects that same message form. I prefer this over sorting unreachable devices out up front, because a device can fail in other ways than being down, and the log should still record it.

The test should check four things. The JSON device lists our server among its devices. The first query-string device reports the online-mode switch. There is a success line for each of 127.0.0.10, 127.0.0.11 and 127.0.0.16. "Servidores iniciados!!" still appears and the button is disabled. In the TURN_RIGHT test I also pin down that the reply to the event post is an empty string. That keeps whatever answers the event from sending a body back to the device. What that handler returns today still needs a look.